The private helper that turns a ConfigManagerErrorCode into readable text has a misspelled, misleading name ("Ge…") that reads like a getter returning the code itself. It should be named for what it returns, a description, so the video-device logging code is easier to read and maintain.

GeConfigManagerErrorCode takes a uint and switches over the ConfigManagerErrorCode values; its summary says they run 0 to 31, with 0 meaning the device is working. It returns a string, and the event-handling code calls it when it builds the "ConfigManagerErrorCode={0} ({1})" text from newManagementBaseObject. The name drops the "t" in "Get", and it also suggests the method returns the error code, when it really returns the meaning of a code the caller already has. I'm renaming it to GetConfigManagerErrorDescription, which says what comes back.

The method is private static, so the rename stays inside this class. The one call site I know of, in the AppendFormat call, changes with it, and I'll search the file to be sure nothing else calls the old name. The switch body and the output format stay as they are, so logged text doesn't change. No new test is needed. The build succeeding confirms every call site moved over, and an existing test, if there is one, should still produce the same description for a given code.